The press release list and the knowledge base list each build their Templates menu with their own copy of the same routine. That routine clears the menu, adds "New Template...", then adds one item per template, ordered by name. The two copies differ only in the table they read and the click handler they attach. Any fix to one has to be made by hand in the other, and the copies can drift apart. Both menus should come from a single shared piece of code, and the menus should look and behave exactly as they do today.

In the press release form, FillTemplates clears mnuTemplates.SubItems one at a time. It then adds a "New Template..." ButtonItem and one ButtonItem per row of "SELECT ID, Name FROM PressReleaseTemplates ORDER BY Name", with each row's ID in Tag. Every item is wired to mnuTemplate_Click. That handler opens frmPressReleaseTemplateEdit, or the Guid-taking overload when Tag is a Guid, and refills the menu when the editor closes. frmKnowledgeBase has the same method against KnowledgeBaseTemplates. The only inputs that vary are the menu, the table and the handler.

I'll turn the knowledge base copy into an internal static method on frmKnowledgeBase that takes those three as parameters. I'll point both forms at it, in the constructor and in the Closed delegate, and delete the press release copy. I considered a shared base form, but it would be heavier than the duplication justifies. A separate helper class would be another option, but placing the method on frmKnowledgeBase keeps the change small. The table name is concatenated into the query, but it is always a literal supplied by the caller, never user input. Once the press release copy is gone, this form no longer uses DataRow, so its System.Data using can go. The knowledge base file still needs that using.

For edge cases: with an empty table, the menu must still show just "New Template...". The "New Template..." item has no Tag, so the handler has to keep treating a non-Guid Tag as a new template. After the editor closes, the menu must be rebuilt rather than appended to.

A test should check, for each form, that the first item is "New Template...", that the template names follow in alphabetical order, and that clicking an item opens the matching editor.